In the associated-workflows pane, an association whose workflow no longer exists in the model gets no row, but it still counts when the pane picks the selected association. The wrong row ends up selected, and when no row remains the pane can fail instead of clearing the details. Selection should follow the rows the user actually sees.

Right now the selection loop walks workflowAssociationList and matches by name. The rows in lvWorkflowAssociations, though, skip any association whose workflow is missing. So the loop's running index drifts from the row index once such an association comes before the wanted one, and the wrong row gets selected. I could filter the list against the model's workflows, but that copies whatever rule builds the rows. Instead I'll iterate the rows themselves, taking each item's Tag that is a WorkflowAssociation. The "No workflow associations present" row has a null Tag, so it drops out of that set on its own.

The fallback that selects Items[0] when the name isn't found also needs a guard. If every association's workflow is gone there may be no row at all, and I expect Items[0] would probably throw. With the count check it leaves selectedFound false, and the existing path clears the details. A test should put a missing-workflow association first and check that "Salinity at Pier 3" stays selected. It should also cover a picture whose only association is gone, where the list ends up empty.